The blackjack seat test relies on clicking an "Add" button to place its bet, then waits for the turn timer or a Stand to settle the hand. It should instead bet by clicking the player's chip stack and settle the hand promptly. It should also check the stake and payout arithmetic, including when the hand is doubled.

Today the test places its bet with "click Add", takes one look, clicks Stand if a "[Stand]" button shows, and then waits for a "· Returned " line before checking that gold equals Start − Minimum plus the return. The test should bet the way a player would, by pointing at PlayerChips and clicking. It should also check right after dealing that exactly Minimum was taken. Waiting on the stand path is slow and depends on the turn timer, so I'd rather double when a "[Double" button is offered. Doubling settles the hand at once.

Doubling is not always offered, so the test tracks `staked`. It starts at Minimum and doubles only when the Double click happens. The final gold check uses Start − staked + returned, so both paths stay correct. The server's table range now extends to TableSplit, which is probably what lets a Double request reach the table code. That still needs a look.